The COM options' Start Search can probe with DCON and Modbus RTU in the same run, but the search tests can only run one protocol or the other. A Modbus RTU probe of addresses 0x23–0x25 begins with the bytes '#', '$' and '%', which look like the start of a DCON command. We need a test that searches with both protocols on and proves the DCON module (WDT03 at 0x26) after those addresses is still found.

The `SearchRun` helper sets `Port.sOption.useDCON = !rtu` and `useRTU = rtu`, so one run always uses exactly one protocol. That rules out the combined search the COM options start. In a combined search, a Modbus probe whose address byte is 0x23, 0x24 or 0x25 begins like a DCON command. A DCON module on the line could then react to it, or its reply could be misread, and the WDT03 at 0x26 could drop out of the results. I want a regression test for that case.

I'll add a `both` parameter that defaults to false, so existing callers behave exactly as before. It turns on `useDCON` and `useRTU` together, and the rest of the option setup (ASCII off, both checksum variants) stays the same. Making `rtu` a three-way mode would touch every caller for no gain. If both `rtu` and `both` are true, both protocols still end up on, which is harmless. The new test searches 0x23–0x26 with both protocols and asserts that a module with `netAddress` 0x26 and `module.ID` "WDT03" is among the results. The remote-unit tests also move their units from 0x0B/0x0D to 0x7B/0x7D. That is probably to keep them clear of the addresses the search tests use, though it still needs a look.